In the timer tick handler, the local string passed by reference to AggiornaDAC and InizializzaDAC has the opaque name str. It should get a name that says it holds a result, so the DAC refresh path reads clearly. The behaviour must stay exactly the same.

The tick handler declares bool RitaScan = true and string str = "" together at the top. In case 4, when the selected tab key is "DAC", str is passed by ref to AggiornaDAC, whose return sets RitaScan. It is passed by ref again to InizializzaDAC when isAggiornabileDAC() is true. The name str tells a reader nothing about what those calls write into it. I am renaming it to sRes because it carries a result back from the DAC routines. The same readability pass renames an unclear local elsewhere, where byte b becomes CodiceErrore.

This is a pure rename. Its declaration and initialiser stay the same, and so does its use as a ref argument. I need to rename every use in the method so nothing still refers to str. I will check the parts of the method I haven't reviewed, including other cases or the catch block, for any uses. I will also make sure no other local in the method is already called sRes. It compiles or it doesn't, so there is no new test to write. The existing DAC refresh tests only need to show that the behaviour is unchanged.